The serializers and scripting code call logging helpers such as Assert, Warn and Error in several different ways. Some use bare inherited calls, some go through `this.`, and some name LoggingBase directly. I want one consistent static logging entry point used everywhere, so each call reads the same, does not depend on a base class or extension, and is easy to find.

In this serializer, SerializeComplete, SerializeBlock and SerializeBlockToStream each check that the template is null or not IsDynamic, using a bare Assert call. That name probably resolves through the serializer's base class or a logging mixin. The same split shows up elsewhere: scripting containers call this.Assert, conditions call this.Error, and one trigger calls LoggingBase.Fail. Across the codebase I am moving these calls onto the static Logging class. Entity-scoped checks that take the entity as their first argument, like the one in GetHomeRegion, go to Logging.AssertC. Here I only prefix the three asserts with Logging. The conditions and messages stay exactly as they are.

Behaviour should not change. I still need to confirm that Logging.Assert takes a condition plus a message and has no context argument, and that its failure path matches the old helper. One edge case stays as it is: SerializeBlock and SerializeBlockToStream assert a condition that allows obj to be null, and then read obj.Name. A build-only check is enough, along with an existing test that serializing a dynamic template still asserts.